In the HSM key import method, the local variable holding the encoded curve parameters is named as if it held a bare curve OID. What it actually holds is the byte value that HsmHelper.EcParametersFromCurveOid returns, and that value is passed as CKA_EC_PARAMS for both the EC public and private key templates. The misleading name invites mistakes when someone edits or reviews this PKCS#11 template code. It should be named for what it holds. Behaviour must not change.

The method calls HsmHelper.EcParametersFromCurveOid with the P-256 OID string "1.2.840.10045.3.1.7", which also gives back X9ECParameters through an out argument that is not used. The returned bytes go into keyCurveOid. Those bytes are what the PKCS#11 templates set as CKA_EC_PARAMS in two places: the public key branch, next to CKA_EC_POINT built from a 0x04 0x41 prefix, and the private key branch, next to CKA_VALUE. Going by the helper's name, the value is the encoded EC parameters derived from the OID, not the OID itself. Calling it an OID suggests the raw dotted string or its bare encoding. A reader could then think it needs re-encoding, or confuse it with a separate OID value.

I'm renaming the local to keyCurveParams so it matches both the helper's name and the attribute it fills. The call and its arguments stay the same, and the out parameter dummyParams is untouched. Both template uses get updated together so nothing still refers to the old name. The variable is a local, so no other file is affected. The compiler catches any reference I miss. No new test is needed, but any existing import test for EC public and private keys should still pass with identical CKA_EC_PARAMS bytes.